The orders engine's multi-terminal folder list is exposed as `EngineConfig.Instance.MtFolderPathes`, a misspelling that every caller and test has to repeat. It should be spelled correctly as `MtFolderPaths`, with its behaviour unchanged, so the name stops spreading and reads properly wherever it is used.

`MtFolderPathes` on `EngineConfig` is a get/set list property. The getter builds the list from the stored count and entries, skipping empty ones, and migrates the old single-key setting when it is found. The `MtFolderPath` property reads and writes slot 0 through it. The problem is only the spelling, and the misspelled local variables `pathes` and `folderPathes` carry it further. I am renaming the public member rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and every caller is something I can update.

The callers I know of are `ClearOldTasks` and the loop in `ExecuteOrder` in the executer, and the settings code in `ForexSpeedUp`, including the comment saying the list keeps its previous value. The tests also use it: the orders-engine tests, the terminal-settings tests and the program test setup. The persisted configuration keys should probably stay as they are so saved settings still load, but I need to check that the key names do not come from the property name. The existing tests should pass without any change to their assertions beyond the rename. For example, the two-terminal test still expects only "/new" after a blank second path.